The selfies and shares code has several misleading or misspelled names. A local holding a star rating is called "rate", right next to "attractionRate", which is a different kind of value. The hashtag price accessor is spelled "Heshtag". Some parameter and loop variable names don't match what they hold. I want clear, accurate names throughout so readers don't mistake one value for another, with behaviour left unchanged.

In the selfie likes constructor, the result of DataService.GetRatingForSelfieData is stored in a local named "rate". The next line declares "attractionRate", which holds per-tier rating rates used for bronze, silver and gold. Someone reading the code could easily take "rate" for one of those rates. It is actually the rating count that decides completion: tier n is done once the value is at least n, as the comment explains. I'll rename it to "rating" so it matches both the method it comes from and the comment. All three tier comparisons (>= 1, >= 2, >= 3) stay exactly as they are.

The same cleanup applies elsewhere. GetPriceForSelfieHeshtag becomes GetPriceForSelfieHashtag. That is a public static method, so I have to update every caller. The hashtags match view model is one caller, and I'll search the project for any others. I'll rename these to say what they hold:
- ShareObject's "messageId" parameter, which is really a message
- "hashtagsData" and "htData" handler parameters
- the "hashtag" loop variable that actually iterates selfie configs

I'll also remove the unused "config" local in the match view model and inline a temporary "price" variable. None of this changes behaviour. The useful check is that the project compiles and that existing tests still pass: tier completion for ratings 0 through 3 and the hashtag price lookup should give the same results as before.